The organ-info display code in OrganInfoScript is harder to read than it should be. The class summary misspells OrganInfo, the local holding the selected organ's transform has an unclear, oddly cased name, and the return statement uses a pointless conditional. Tidy these up without changing behaviour: the same card shows (or all cards hide) for the same cursor and grab state.

Right now the method picks the organ transform in two ways. When StickOrgan is false it takes the collider from the child's CollideScript. When it is true it takes dataTuple.organCollided if that is non-null. It then loops over NUMOFOBJ pool cards. Only the card whose index equals the organ's RefToOrganInfo.TextNumber is activated and remembered in result. The transform lives in a variable called branCH, a name that says nothing about what it holds. The final statement, `(result != null) ? result : null`, yields exactly result in both branches. The summary comment also misspells OrganInfo as "OrganINfo".

I'll rename the local to organ everywhere it is assigned and read, return result directly, and fix the typo in the doc comment. I'm not restructuring the selection logic or the loop, because the goal is a readable change that is obviously behaviour-preserving. The null guard on organ before calling GetComponent stays in place. The case with no organ still hides every card and returns null. The variable is local, so nothing outside this method needs to change. A test, or a quick check in the scene, should confirm three cases: hovering an organ shows its card, grabbing an organ shows the grabbed organ's card, and having nothing under the cursor hides all cards and returns null.